When a delayed sound animation is paused while its delay is still running and is then resumed, the sound never plays. Pausing drops the pending sound, and Resume does nothing because the animation already counts as finished. A pause followed by a resume should leave the sound playing as it would have without the interruption. Stopping the animation should still cancel it for good. Right now game audio silently goes missing whenever a pause lands during a delay.

Right now, a delayed sound in `_Animate` subscribes `OnComplete` to `SPRITE_SEQUENCE_COMPLETE` and starts a tween from `tweenArgs`. `OnComplete` then plays the sound and unsubscribes. `Pause` detaches the handler, and the existing doc comment says so plainly. `Resume` only re-runs `_Animate` when `_finished` is false, and by then `_finished` is already true, so a paused delayed sound is lost. The missing piece is a way to tell "finished, but the sound hasn't played" apart from "finished and done". I'll add a `_soundPending` flag. It gets set when the delayed branch starts the tween and cleared in `OnComplete` and in `Stop`. Clearing it in `Stop` keeps stop final, while pause stays resumable.

In `Resume`, the new `else if (_soundPending)` branch reattaches `OnComplete` and calls `CreateTween(tweenArgs)` again. I unsubscribe before subscribing, so a double resume or a resume without a prior pause can't attach the handler twice and play the sound twice. The delay restarts from zero rather than continuing from where it left off. I can live with that, since nothing tracks elapsed tween time. I'm not re-calling `_Animate`, because it probably redoes the `_finished` and sequence bookkeeping. The doc comment on `Pause` needs rewriting to match. A test should cover three cases: pause then resume during the delay plays the sound exactly once, stop then resume plays nothing, and resume after the sound has played does nothing.